On the FRMCLDI1 screen, Gravar refuses to save with "Selecione empresa, situação e pessoa" unless the empresa, situação and pessoa boxes each have an entry past the first one selected. Records that are otherwise valid cannot be saved. Saving should go ahead without this block.

GravarBtn_Click first runs FTxtCorretos over the text boxes. It then stops with that message if the SelectedIndex of EmpresaCbx, SituacaoCbx or CldPessoaCbx is 0 or less. It uses plain Or, so all three indexes are read every time. This block is wrong because index 0 probably holds a real choice, or these fields are not always required. So the check turns away records that should be saved. I will remove the check completely rather than loosen it to below 0. The loop over aCldCampos already maps each field to its CLD property, so that loop is where a value gets turned into a property value.

I still need to check how that loop turns a combo at index 0, or at -1 with nothing selected, into a value. It must not throw, and it must not write something that makes no sense. FTxtCorretos keeps guarding the text boxes as it does now. A test should save with each of the three boxes at its first entry and confirm that no message appears and that the record is saved with those values. It should also confirm that a bad text field still stops the save.